Several shared enums carry extra alias members (DoorLinkType's Entrance, Entry, Exit and None, EscortEnforcementType.None, GuardTourType.Predefined) that duplicate the real values under different numbers. Callers disagree on which name to use, so comparisons silently fail. Each concept needs exactly one value.

Today DoorLinkType has EntranceArea, ExitArea and Unknown, plus Entrance = 3, Entry = 4, Exit = 5 and None = 7. The door-link code sets and tests Entry, Exit and None, while the area duplicate-entrance check uses Entrance. A link stored as EntranceArea therefore never matches Entry, and the reverse holds too. EscortEnforcementType.None = 2 makes the dynamic area manager check `!= None` true for both RequireEscort and EscortNotRequired, so it rejects every real setting. GuardTourType.Predefined = 2 is never the Sequential value, so the per-stop min/max window is probably never used. I am deleting the aliases outright rather than mapping them to the canonical numbers. With the aliases gone, the compiler flags every caller, and I move each one to EntranceArea, ExitArea, Unknown, EscortNotRequired or Sequential. The same cleanup covers the alias members in the LED, card-type and selection-mode enums, so ReaderLEDConfigType's fallback becomes Norm1Off2Off.

Stored rows or serialized contracts that still hold 3, 4, 5, 7 or 2 need a look, because they will no longer deserialize to a named member. Tests should pin several things. SetLinkType should give EntranceArea for the in reader and ExitArea for the out reader. OppositeLinkType should flip between the two. A Sequential tour should judge timing by each stop's own window, and a dynamic area with EscortNotRequired should pass validation.